The code in SceneManager that reads a schema link into a scene name and a scene parameter is hard to follow. Its local variables have placeholder names like tmpArr, item and tmpString1, and tmpString1 is reused across three branches. I want the names to say what each value holds, so the parsing is easy to read and review. Behaviour must stay exactly the same.

When the schema contains "&", the method splits it on "&" and loops over the parts. A part containing "scenename=" is split on "=", and element 1 goes into sceneNameOpenSceneFromSchema. A part starting with "param=" is split the same way, and element 1 goes into paramOpenSceneFromSchema. Otherwise, if the whole schema contains "scenename=", it is split on "=" directly. The logic is simple, but the names hide it. tmpArr is really the list of key/value pairs, item is one pair, and tmpString1 is the pair split into key and value.

I'll rename tmpArr to pairs, item to pair, and tmpString1 to keyValue in all three branches. That reads naturally with the index 1 lookup, which is the value half. Each keyValue is declared inside its own block, so reusing the name in every branch doesn't collide, just as tmpString1 didn't. I'm changing names only, not conditions, indexes or fields. The splits on "&" and "=", the Contains versus StartsWith checks, and the two output fields all stay as they are. These are locals, so no other code needs to change. A test should feed in a combined "scenename=...&param=..." link and a bare "scenename=..." link, and confirm that both fields come out the same as before.